The market window's layout code is hard to follow because its locals have meaningless names: the count of rows reserved above the product list is called num, and the height of one row is num2. Other menu windows have the same problem, with names like QQQs, temp, centre and tCenter for a row height or a one-thirty-second grid unit. I want these renamed to say what they hold, so that the layout can be read and adjusted safely, with no visible change to any window.

In the market window constructor, num is 3 and num2 is Size.Y divided by (10 + num). The loop runs i from num up to, but not including, 10 + num. For each row it places the average-stock box, the product button, the stock box and the cost box at a fixed fraction of Size.X, all at y = num2 * i + num. So num is the number of header rows skipped before the ten product rows, and num2 is the height of one row. I will rename them HeaderRows and RowHeight. I will not rework the arithmetic. The trailing + HeaderRows on each y value also adds a small constant offset, and its purpose is unclear. Folding it into something else would change positions, so it stays exactly as it is. This is a rename only, and the indices, divisors and array sizes must all remain the same.

The sibling windows get matching names. The other market list's QQQs becomes RowHeight. The Size / 32 grid unit, currently called MyWindowSize, temp, centre or tCenter in various windows, becomes Unit, unit or tUnit in each. Its 12 divisor and literal 3 offsets stay as they are. The check for this work is simple: every control's position in these windows should be the same before and after. A quick assertion on a few computed Vector2 positions would pin that down, or a visual comparison of each window.